The helper on DocumentManager that copies a material's texture into a save folder has the meaningless name `isy`. The serializer's aperture, region and variation-object texture savers all call it. Readers of those save paths cannot tell what the call does. The helper should carry a name that says what it does.

The three texture-saving loops here each call DocumentManager.isy(writer, folder, material) for every material returned by GetApertureMaterials, GetRegionMaterials or GetRoomObjectMaterials. The helper's doc comment says it copies the material's texture into the folder the writer fills, unless it is already there. It also reads material.TextureFileName and checks for an empty name. Nothing about `isy` conveys that, so I am renaming the method to AddMaterialTextureFile in DocumentManager and updating the call sites. The signature and behaviour stay the same.

I am renaming rather than wrapping `isy` in a well-named forwarder. A forwarder would leave the opaque name in place and give two entry points for one operation. The compiler will flag any caller I miss, but other callers, and any reflection or string-based reference to `isy`, still need a search. No test beyond a successful build seems needed, since behaviour is unchanged. An existing save round-trip that writes textures would confirm it.